The calculation and validation code for the fresh-water station still uses the old GALNEREL name in its namespaces, types, properties and exception. The module is now called KTS. Code and tests outside the services cannot refer to it under its current name, and the result type sits in a services namespace, not in a contracts area. Everything should carry the KTS name, and the calculation result should live with the module's contracts so tests and other consumers can use it. Validation behaviour, limits and German error messages must not change.

This validation rule checks the inflow speed at the thermo tank connection in three cases. First is recharge: the flow comes from the generator power at the design return and flow temperatures. Second is circulation, which is evaluated only when its own branch applies. The flow there goes through CalcPrimärkreisVolumenstrom with the thermo box. Third is draw-off, which uses the volume flow at the design primary operating point. Each flow is divided by ThermoTank.AnzahlInKaskade. ValidiereEinströmung then turns it into a speed through the inner connection diameter and compares it with the product's matching limit. The limits are Nachladung, Zirkulation and Zapfung. The comparison is strict, so a speed exactly at the limit passes. Above the limit it throws GalnerelValidationException, with a message that gives the allowed speed first and the actual speed second.

None of this logic is wrong. The problem is naming. The rule reaches the assembly through BerechnungsErgebnis.GalnerelBaugruppe, throws the Galnerel exception, and sits in Talrovel.GALNEREL.Services.Validation.Rules. The module is being renamed to KTS across the board. As part of that, BerechnungsErgebnis moves into Talrovel.KTS.Contracts.Result, and its assembly property becomes KtsBaugruppe. So this file needs three things. Its namespace and usings must point at the KTS equivalents. It needs a new using for the contracts result namespace. Every GalnerelBaugruppe access must become KtsBaugruppe. I keep the using for Services.Berechnung, because the rule probably still needs things from there, such as CalcPrimärkreisVolumenstrom's inputs, now that the result type has left it.

I could keep the old names alive with using-aliases or a thin subclass named after the old exception, and so shrink the change. I would rather not. It would leave two names for the same concept. The new tests already build KtsBaugruppe and catch the KTS exception directly. A clean rename with no compatibility layer is what the rest of the module is doing, so this rule should match it.

Since this is a pure rename, I have to be careful not to touch behaviour. The per-cascade division stays in all three cases. The order of checks stays, so the first failure still masks the later ones. The strict greater-than stays. The three message strings and their F2 formatting stay character for character. The doc comment on ValidiereEinströmung should name the new exception so it does not go stale. The fallback from maximaleWärmequellenVorlaufTemperatur to BerechnungsOptionen.MaximaleWärmequellenVorlaufTemperatur.Value is also unchanged.

Outside this file, the same rename has to land everywhere else. That covers the exception class and its namespace, the Baugruppe type, BerechnungsErgebnis and its NameOfSelected… property, the other validation rules, and the services under Berechnung, Thermobox and Thermotank. UI bindings that refer to renamed properties by string probably also need a look, because the compiler will not catch those.

For tests, the new Kts.Tests project already builds a KtsBerechnungsService with a KtsValidationService. For this rule, a test should pin a few things. An inflow above a product limit throws KtsValidationException with the expected German text. A speed exactly at the limit does not throw. Raising AnzahlInKaskade lowers the per-tank speed enough to pass. Together these confirm that the rename left the arithmetic and the thresholds intact.